A ProgressBar with no animated front image assigned throws a null reference as soon as its Value is set. Today AniFrontImage must be assigned before Value is touched. The bar should work with or without an animated fill image, so simple bars need no extra setup.

Setting Value starts the UpdateImage coroutine. Its loop condition reads _aniFrontImg.fillAmount and compares it against _frontImg.fillAmount. If no animated front image has been assigned, that first read dereferences null and throws. The comment above StartCoroutine documents this as an ordering rule: assign AniFrontImage before setting Value. That is fragile, and it also makes the animated layer mandatory even though it is only decorative.

Instead of guarding the StartCoroutine call in the setter, I'll put a null check on _aniFrontImg into the coroutine's while condition. That keeps the fix in the only place that reads the field, and it also covers the image being destroyed or cleared while the coroutine runs, because the condition is rechecked every frame. With a null image the loop simply never runs. A falling value still leaves the animated fill untouched, since the comparison is unchanged. I'll reword the comment to drop the ordering requirement. A test should set Value on a bar with no animated image and expect no exception. It should also check that an assigned image still rises to the front fill.